The trainer part of the tenant training controller uses different names for the same injected services than its sibling partial files do. The audit logger appears as `_audit` here and as other names elsewhere. Trainer saving is also exposed as its own POST route. The controller should build and behave as one class, with consistent dependency names and the intended set of endpoints.

TenantTrainingController is split across several partial files. Each piece refers to the audit logger by its own name: `_audit` in SaveTrainer, and `auditLog` or `htf` in the others. The payment service is likewise `paymentService` or `hte`. A partial class has only one set of constructor-injected members, so these can't all resolve. The sibling files are moving to `audit` and `payments`. I switch the trainer audit call to `audit` so all partials agree on one name, rather than adding fields or aliases for each variant.

SaveTrainer takes an optional id, so it serves both create and update. It carries `[HttpPost("trainers")]`. I mark it `[NonAction]` so MVC stops routing to it, and it stays callable from within the controller. Public create/update endpoints probably need to call it, and I still need to check that those exist and pass the id correctly. The route and authorize attributes are also leaving one partial, so I must confirm they live on exactly one part. Tests should cover that the create and update paths still write "trainer.create" and "trainer.update" audit entries. They should also confirm that a blank FullName still returns the Arabic validation error.